In the plus-effect animation, the first hop keeps playing while the game is paused or time-scaled, but the second hop and the final fly-to-target move freeze. The effect then hangs mid-air and is never destroyed until time resumes. The whole sequence should run regardless of time scale.

The effect plays as a chain of three tweens. The first DOJump is already marked SetUpdate(true), so it runs on unscaled time. Its OnComplete starts a second DOJump to 1.3 times the spread along the same angle, and that tween's OnComplete starts a DOMove to endPos, which calls Object.Destroy on the effect. The second and third tweens lack SetUpdate(true), so they use scaled time. When timeScale is zero, for example in a pause menu, they never advance. The callback that destroys the object never fires, and a stray effect stays on screen.

I am adding SetUpdate(true) to both later tweens so the chain is consistent. This includes the DOMove's SetDelay, which then also counts unscaled time. The other option, dropping unscaled update from the first hop, would break effects shown on paused UI. That is probably why the first tween was marked in the first place. The other helpers in this class probably need the same check for mixed update modes. A test should set timeScale to zero, trigger the effect, and assert that the effect reaches endPos and is destroyed after about effectDuration of real time.